Refreshing the deposits of an individual cash count rebuilds them from today's TRANSFERENCIA payments by the employee, but the rebuilt deposits are never linked to the payment they came from. The payments therefore never count as covered, and another refresh or count can pick up the same payment again. Save failures during the refresh are also silently ignored, so the caller thinks it worked when it did not. Each rebuilt deposit should record which payment it covers, repeated refreshes of the same count should still produce the same set, and a failed save should reach the caller.

Right now the method collects every AbonoId already held by any deposit and treats those payments as done. It then selects today's TRANSFERENCIA payments by this employee that are not in that list, deletes this count's unreferenced deposits with ExecuteDeleteAsync, and adds one new Deposito per payment with Idai, Banco, Fecha and Monto. AbonoId is never set, so nothing is ever marked covered. The SaveChangesAsync call sits in an empty catch, so any failure disappears.

The fix is to project abono.Id as well and store it as AbonoId on each new deposit. This creates a trap, though. On the next refresh, the exclusion list would contain the payments held by this count's own rebuildable deposits. Those payments would be filtered out, and then the delete would remove the deposits, so they would vanish. I could drop the delete instead, but then deposits could never be refreshed. So the exclusion query has to ignore exactly the deposits the delete will remove. Those are the ones whose ArqueoIndividual.Estado is not "FINALIZADO", whose Idai equals arqueoIndividualId and whose Referencia is null. I need to check that this matches the delete's filter exactly. A deposit with a Referencia, a deposit on a finalized count, or a deposit on another count keeps its payment excluded. The filter walks the ArqueoIndividual navigation, which is probably a required relation, but I should confirm. I'll update the comments to match, remove the try/catch so exceptions propagate, and check that callers cope with that.

Tests should cover three cases. Refreshing twice yields the same deposits, each carrying the right AbonoId. A payment held by another count's deposit, or by one with a Referencia, is not rebuilt. A failing save throws to the caller.